Calibration failures and early exits are not reported cleanly. When calibration is configured to throw on an AutoZero or AutoLED failure, the caller does not get that specific failure: the surrounding handler turns it into a generic "Exception Caught" or "AutoLED Error" report and ends the action a second time. When the pre-calibration path handles the run, the action is not ended and the controller still looks like it is calibrating. A helper that turns analyte LEDs off also ends the action while calibration is still running. Each failure should be reported once with its own type, and the calibrating state should be accurate afterwards.

In `Calibrate`, the offset and LED steps each run inside a try/catch. When a step fails and `calibrateDescription.ThrowError` is true, the code throws an `XFEApplicationException` of type `AutoZeroFailure` or `AutoLEDFailure` from inside that same try. The matching catch takes any `Exception`, so it catches that deliberate throw. It then publishes a generic error, calls `EndAction(false, 13)` or `EndAction(false, 15)`, and clears `Calibrating`. The typed failure the caller asked for is replaced by the generic handling, and the failure path probably gets reported twice.

I don't want to narrow the catch to a different exception type. Other parts of the try may raise an `XFEApplicationException` for unrelated reasons, and those should still go through the generic cleanup. Instead I'll set a local flag (`autoZeroReported` or `autoLedReported`) just before the deliberate throw. The catch checks the flag first and, when it is set, rethrows with `throw;` so the stack trace is kept. Every other exception still gets the existing handling, with code 13 or 15 and LEDs off for the LED step.

On the pre-calibration path, a true result from `ExecutePreCalibration` sends the run into the branch that checks `RunningProtocol`, but the action is never ended and `Calibrating` is never cleared. I'll call `EndAction(false)` and set `Calibrating = false` at the top of that branch, before the duration bookkeeping, so both the protocol and non-protocol cases leave a consistent state.

The method that loops over analytes calling `ControllerEO.AllLEDOff(analyte)` calls `EndAction(true)` inside the block that turns each analyte's LEDs off. That ends the action even when this runs as part of a calibration. I'll move the call after that block and guard it with `Calibrating == false`. It then fires once, and only outside calibration, which owns its own `EndAction`. I still need to check the other callers of that method, which probably rely on it ending the action.

Tests should cover four cases. With `ThrowError` set, a failure in either step must reach the caller as an `XFEApplicationException` with the right type, and the generic error must not be published. A non-deliberate exception must still produce the generic error and codes 13 and 15. A successful pre-calibration must leave `Calibrating` false. The LED-off method must end the action exactly once when not calibrating, and not at all during calibration.